When changing the form display style fails (permission verification throws or no subclasser gets created), the form is left with its layout suspended. Later layouts of the form are then blocked. The suspend should always be balanced so the form behaves normally after a failed style change.

This method suspends the form's layout earlier on. Today it resumes only in the branch where currentFormDisplayStyle ends up equal to the requested style. In that branch it keeps the design-time content size and calls form.ResumeLayout(true). The comment even says that on failure the form "keeps its suspended layout count". That leaves the suspend unbalanced. Any later SuspendLayout/ResumeLayout pair on the form then never reaches zero, so layout probably never runs again.

The fix is an else branch that calls form.ResumeLayout(false). In the failure case nothing about the form changed, so a forced layout pass is unnecessary; it only needs to undo the suspend. I'll update the comment to match. I considered a try/finally around the whole block, but the success path needs ResumeLayout(true) after its size fix-up. An explicit else keeps that ordering clear. A test should make the subclasser creation or the permission check fail, then confirm the form lays out again afterward. It should also confirm the success path still keeps the design-time size.